The test that checks the custom folder export stops reading attributes on cancel blocks a test thread by calling Wait and Result on the export task. It should run as an asynchronous xUnit test instead, still enforce the 20-second limit, and read more cleanly.

Right now CustomFolderExportStopsReadingAttributesOnCancel is a void test. It starts sync.Export() through Task.Run, which it writes out in full as System.Threading.Tasks.Task. It then calls export.Wait(20000) and reads export.Result. Both calls block the xUnit thread. If the task faults, Result also wraps the exception in an AggregateException, which makes the failure harder to read. I want the test to return Task and await the work instead, so the runner isn't blocked.

To keep the timeout, I'll race the export against Task.Delay(20000) with Task.WhenAny and assert that the finished task is the same object as export. If the export hangs past 20 seconds, the delay wins and the test fails, just as Wait returning false does today. After that I await export and assert the result is true, so a fault surfaces as the original exception. I also add a using for System.Threading.Tasks so the names can be short. The cancel handler and the thing the test checks stay as they are.